A comment in a UI test script names the wrong vehicle. It says the upgrade window that closes on stepping to the locked Valk was filled for Logo, but the car is the Truck. Fix the comment so the scenario is described correctly for future readers.

The test drives a scripted sequence of steps. It presses customizationMenu/upgradeButton, then presses the upgrade and downgrade buttons on carUpgradeItemTemplate(Clone), then takes a screenshot. Next it steps right with customizationRightArrow to the locked Valk and presses upgrade again, which the game refuses. The comment above that step says the window being closed was filled for Logo. The car in focus at that point is the Truck, so the comment misleads anyone reading the script or matching it to the screenshots it produces.

Only the wording needs to change. The comment becomes "filled for the Truck" and nothing else in it moves. The command strings, including "action 0 42 1" and the "screen" captures, stay exactly as they are. Test behaviour and reference images should therefore be unaffected, and no new test is needed. It may be worth a quick check of nearby comments in the same file for the same mix-up.